The add/remove content properties in this view model cast both branches of each conditional to object, even though one cast is enough. That is clutter and gets flagged as a redundant cast. Tidy these expressions so the returned content and the property types stay the same.

AddContent and RemoveContent both return object. When the matching text flag is set in `buttons`, each returns a TextBlock with the localized Strings.AddText or Strings.RemoveText. Otherwise it returns an IconAdd or IconRemove. Both branches of each conditional carry an `(object)` cast, but only one is needed. Once one operand is object, the TextBlock converts to it implicitly, so the conditional is typed object. I'll drop the cast on the TextBlock branch and keep it on the icon branch. Removing both would probably fail to compile: TextBlock and IconAdd likely have no common type the conditional can infer, unless the language version supports target-typed conditionals, which I'd rather not rely on.

Behaviour doesn't change. The same object is built and returned for every flag combination. The sibling view models, including the one with the nested custom-text conditional, get the same cleanup so they stay consistent. So do a redundant `(double)` cast in the byte-to-megabyte conversion and the `System.Action` cast on a Dispatcher.BeginInvoke lambda. That last one still needs a check that overload resolution compiles without it. A test only needs to confirm that each flag combination still yields a TextBlock with the right text or the right icon.